Exception reporting in the metadata classes goes through helper methods with unclear names (adw, adx, ady, adz). Which one a call site needs depends only on how many context values it passes. Elsewhere in the codebase the same pattern appears as numbered variants. This makes the catch blocks hard to read and easy to get wrong when a context argument is added or removed. Every call site should use a single, readably named reporting call that accepts whatever context it has. Reported ids, the context passed and the rethrow behaviour must stay exactly as they are.

Every accessor, constructor and Write/Read method in this file follows the same shape. It does its work inside a try, and on any exception it calls a static method on Diagnostics.ExceptionReporter with the exception, a numeric id and some context objects, then rethrows with a bare throw. The only difference between adw, adx, ady and adz is the count of trailing context arguments. adw takes just `this`. adx adds A_1. ady carries bytes, `this` and A_1. adz carries num2, trimChars, `this` and A_1. The names say nothing about that, so a reader has to count arguments to see why one site calls adx and another calls adw.

The sibling files in Reflector.CodeModel.Memory have the same problem in a different form, with Report1, Report2 and Report3 chosen by arity. These are being folded into a single Report name at the same time. I want this file to follow suit so there is one spelling across the project. Leaving the letter-named helpers here would keep two vocabularies for the same operation.

The code itself suggests a couple of alternatives. One is to keep the arity-specific methods and just give them descriptive names with numeric suffixes. That would still make the caller pick by count, which is exactly the friction I want gone. Another is to wrap the try/catch into a shared helper that takes a delegate. That would change the shape of every method and the stack seen at the rethrow, and it is a much larger change than a naming cleanup needs. Calling a single Report and letting the compiler choose by argument list keeps each catch block structurally identical.

This depends on ExceptionReporter exposing Report in a form that accepts one to four context values after the id. That could be overloads or a params array, and it still needs a look on the reporter side. If it is params object[], the argument lists here need a check for anything that would expand unexpectedly. trimChars is probably a char[], which is not an object[], so it should stay a single element. num2 will be boxed, which is fine for reporting. The ids must carry over unchanged: 5091 through 5094, 5085 through 5087, 5406 through 5408 and 5410. The order of context objects must match each removed call exactly, since anything consuming reports may rely on position. The bare throw stays in every catch, so callers keep seeing the original exception and stack.

Beyond this file, every other caller of adw, adx, ady, adz and the numbered Report variants has to move over. Once nothing references the old names, they can probably be removed or reduced to forwards. I will search the whole solution for each old name before deleting anything, because missing one turns into a compile error or a silent overload mismatch.

A test should force an exception through a representative site of each arity. Examples are a Write whose writer throws, so 5087 is reported with `this` and A_1, and the path that can end in InvalidOperationException, so 5407 is reported with num2, trimChars, `this` and A_1. The test should assert that the reporter received the same id and context sequence as before and that the exception reaching the caller is the original instance.